Converting between hex and decimal display crashes when the text is blank. This happens with an empty input box, or with the single-space reply that a write returns. Blank text should pass through unchanged in both directions (To10 and To16), so switching number formats never throws.

To10 splits its input on commas and parses each entry with UInt16.Parse as hex. The existing comment already says an empty entry throws FormatException. When the whole string is blank, Split gives one empty or space-only entry, so the parse throws. An empty text box or a write reply of " " therefore raises an exception, when the user only expects nothing to convert. To16 takes the same split-and-parse path on decimal, so it probably fails the same way. I'm adding a guard at the top of both: if the trimmed input is empty, return it unchanged.

I return the original string rather than "" because callers may rely on the " " reply staying as it is. I'm not making the parse tolerant per entry. A malformed list like "0A,,FF" is a different issue, and skipping entries quietly would hide real input errors. Tests should cover "", " " and whitespace-only input for both functions, and check that "0A,FF" still gives "10,255".